The validation and choice enums used by our dialogs name their members inconsistently. Hatch errors read like AngleNotNumber, ScaleInvalid or GapToleranceInvalid, page setup errors read like BadScale or BadOffsetY, and the hatch boundary-set choice has a bare Existing. Each error member should simply name the field at fault, with the reason left to the message the window shows. Choice members should be unambiguous. The hatch and page setup windows must keep showing the same warnings and focusing the same boxes, and the boundary-set list must keep the same order.

Today the hatch window collects input errors into _loiNhap while it reads its boxes. A failed TryParseAngle adds AngleNotNumber. Scale, spacing, transparency and gap tolerance failures add members ending in Invalid. Later a switch over HatchDraftError maps each member to a Canh warning with a localized string. The enum names repeat the failure reason, and they do it unevenly: one member says "NotNumber", the others say "Invalid", and page setup uses a "Bad" prefix. The reason already lives in the message text, such as "Góc phải là một số." or "Tỉ lệ phải là số lớn hơn 0.", so the member only needs to identify the field. I am renaming them to None, Scale, Angle, Spacing, Origin, GapTolerance, Transparency and CustomPatternMissing. I am also giving each of these small enums its own file in GalbeLix.Core.Commands.

I did consider keeping the old names as extra members with the same values so callers would not break. That fails inside the switch in this window, because two case labels with the same constant value do not compile. It would also leave two spellings to drift apart. A clean rename, with every use site updated at the same time, is simpler.

In this window the renames touch the parse block for angle, scale and spacing, the transparency and gap-tolerance parses, and the gradient angle. The gradient angle reuses the same Angle member as the hatch angle, so both still raise the "Góc phải là một số." warning. That is unchanged behaviour, not something new. The switch cases change to match, and the message keys and default texts stay the same.

The boundary-set list needs care. TapBox is filled from BoundarySetChoices, and the existing comment says the list order matches the enum values, because the selected index is set by casting SelectedBoundarySet to int. When I rename Existing to ExistingSet, I must keep CurrentViewport as the first member and ExistingSet as the second, or the selection will shift silently. The ternary that chooses between "Tập hiện có" and "Khung nhìn hiện tại" simply compares against the renamed member.

Outside this window, PageSetupEditWindow compares against BadScale and BadOffsetY. It chooses the message from that and decides whether focus goes to OffsetYBox, ScaleBox or OffsetXBox, so those comparisons move to Scale and OffsetY. The insert palette model's references to InsertScaleMode.Square become InsertPaletteScaleMode.Uniform, including the cref in its doc comment. HatchDialogEngine, PageSetupManagerEngine and any tests that produce or assert these members probably use the old names as well, and they still need a look. ChPropKind and QSelectProperty get their own files too, and I need to check that their members stay the same as before so that any index- or order-based use keeps working.

Tests should pin down a few things. An unparseable angle, scale, spacing, transparency or gap tolerance should each produce the matching member and show its warning. The boundary-set enum order should line up with the list TapBox builds. A bad page setup scale should report Scale and focus ScaleBox, and a bad Y offset should focus OffsetYBox, with the window left open in both cases.